When a missing translation default is written to the languages, the cached per-language dictionaries stay stale for up to a day. The reset does nothing to them. Cached dictionaries should be evicted whenever the translation cache is reset, so newly written defaults are visible right away.

Today TranslationService caches each language dictionary under "Lang." plus the language for one day. ResetCache cancels and replaces the static _resetCacheToken, but no cache entry listens to that token, so the cancellation has no effect. The cache interface only takes a key, an expiration and a factory. I'll add a CancellationToken parameter to ICacheService.GetOrCreate. The service passes the current reset token, and the memory-cache implementation in this sample program wraps it in a CancellationChangeToken as an expiration token. Sweeping keys with ClearCaches would need every language listed. Tying entries to the token covers them all at once.

Reading the token while ResetCache swaps it can race, so both the read and the swap need a lock. Other ICacheService implementers and every mock call must take the new argument. A test should check that after a default is written, the "Lang.fr" lookup was made with a token that is now cancelled.